Code that places collision shapes bound to skeletal mesh bones builds each shape's world matrix by hand, multiplying the bone's world transform by the mesh's object matrix. This happens at several call sites: debug drawing, trace testing, swept traces, and the object-level shape drawing. The composition should have a single authoritative definition so every consumer places bone-bound shapes identically. Then a future change to how bone world matrices are composed cannot leave drawing and collision out of agreement.

Right now the component's Draw, its trace-test path, and its swept Trace path each compute bones[realIdx] * m_SkeletalMeshComponent.Mesh.ObjectMatrix inline. The object-level drawing loop fetches GetBoneWorldTransforms() into a local array and repeats the same product. Four copies of one formula is fragile. If the order of multiplication or the inclusion of the object matrix ever changes, one site drifts and collision stops matching what the debug view shows. The SkeletalMeshComponent already owns the bones and the mesh, so I'll route all of them through its GetBoneWorldMatrix(boneIndex). I won't leave the arithmetic at each caller or add a local helper in this component, because the object-level code needs it too.

The `bones != null` guards in Draw and the trace test should stay. They still decide whether bone-bound shapes are drawn or tested when no transforms are available, even though `bones` no longer feeds the matrix. In the swept Trace path only realIdx != -1 is checked, and that should stay as it is. The comments about not applying the component world matrix still hold and just need rewording. In the object-level loop the bonesWorldSpace local becomes unused and can go. A test should pin down that, for a posed mesh, GetBoneWorldMatrix returns exactly the old bone-times-ObjectMatrix product, and that draw and trace placements agree.